Running the acquire-properties dialog (FigAcquireProps) against parcels does not reliably store its results. For example, a "BlkInsCnt / TREE" row should count the TREE block references inside each selected parcel and save the count on that parcel, under the property set PS¦FigureExtended, as TREE-BlkInsCnt. When that property set does not exist yet, the values do not reach it. They should, so that other tools can read the parcel data back. This workflow has no test, and one is needed that drives the dialog end to end and checks the stored count.

When the dialog has to create the target table, it collects DXF types from the selection. It adds "AeccDbFace" if any parcels are selected and "AeccDbCatchmentArea" if any catchments are selected. It then calls EntityData.SetDataInit with the full TblNam. Right after that, it looks up the fields through EntityData.FieldList(TblNam) and reads the property set back as "PS¦FigureExtended". So TblNam probably already carries the three-character "PS¦" prefix. SetDataInit probably adds that prefix itself, which means the set gets created under a doubled name. Later lookups by the real name then miss it, and the counts never land where readers expect. I still need to confirm this against SetDataInit's body.

I could make SetDataInit tolerate an already-prefixed name instead. But its other callers probably pass bare names, and changing what it expects is a wider change. Stripping the prefix at this one call site, with TblNam.Substring(3), fits how the rest of this code uses the full name. That relies on TblNam always starting with "PS¦" at this point, so I want to check where TblNam is built.

The test should build a parcel "S1|A" as a 10×10 square and define a TREE block. It places references at (5,5) and (2,8), which are inside, and at (20,5), which is outside. It then drives the real controls: it checks that Load selected parcel A, picks BlkInsCnt and TREE, clicks OutAdd and then Accept. Finally it asserts that GetDataDict on the parcel gives "2" for TREE-BlkInsCnt, which pins both the containment test and the table name. Under Mono, the dialog at its designed size lays the Parcels box out only 4 px high. Load then selects every parcel, and Mono's ListBox throws when it scrolls with zero visible rows. So the test opens the dialog with Height 800 and records why in a comment.